Choosing "保存为用户默认配置" or "恢复为用户默认配置" in the device settings currently sends the same frame as "复位", so the device resets instead of saving or restoring the user default. Each action needs to send its own command frame.

The settings tree already lists "恢复出厂设置", "复位", "保存为用户默认配置" and "恢复为用户默认配置" as separate items, but GetSettingCode probably falls through to the reset frame for the two user-default names. The cause is likely in how DeviceSetting maps item names to commands. The SaveUserSetting and RestoreUserSetting items carry their own Command strings, and I want those returned rather than reusing the reset command. GetSettingCode returns space-separated bytes, while Command stores them dash-separated, so the mapping has to convert the dashes to spaces in the same way as the other entries.

The test should build a DeviceSetting through InitSettingItems. It should check that each user-default name yields its own Command with dashes turned into spaces, and that "恢复为用户默认配置" no longer equals "复位". The test needs a using for DraraDor.Models. Separately, a dialog's CloseButton_Click handler is empty, so the close button does nothing. I am also making it call Close().